Writing a value into a bit field of a bitmap in the panel does not respect the field's mask: bits outside the field can be written and overwrite neighbouring bits. Separately, in monitor mode the panel can crash when there are no bitmaps to sync. Both should work correctly.

In the bit-field write path, num is computed as n_val shifted left by shift_left. When mask is not 0xffff, the code then masks n_val, but num has already been computed and n_val is not what gets written. So the mask has no effect, and the shifted value goes unmasked into the BITMAP_N conversion and the merge with cancella. The fix is to mask num itself. That matches the order of operations, since the mask probably describes the field's position after shifting. A test should write a value wider than the field and check that the bits outside the mask are untouched. It should also check that the 0xffff case is unchanged.

The second problem is in the text-update path. When monitor_mode is set, the code iterates bitmaps to call AddToSync, and it throws if bitmaps is null. Guarding the condition with a null check skips syncing in that case and leaves everything else as before. Whether bitmaps is null by design for some controls still needs a look.